A character with several colliders inside a RepulsionArea is handled badly. Each collider's enter adds the character's root object again, so it gets registered and repelled more than once. Its first collider to leave then releases the whole character even though other colliders are still inside. A character should be tracked once while any of its colliders overlap the area, and released only when the last one leaves.

Today OnTriggerEnter maps the collider to its root object and appends that root to affectedObjects every time a selected collider enters. So a character with two colliders ends up in the list twice and its IRepulsionAlphaClient is set up twice. OnTriggerExit only checks that the root is in the list. The first collider to exit therefore removes one entry and runs the release logic, while the character's other collider is still inside the trigger. The existing comment already says tracking is by root because one character owns several colliders, but nothing counts the colliders.

I'll keep a HashSet of the individual colliders currently inside. Enter ignores a collider that is already in the set, and only does the root's setup when the root isn't tracked yet. Exit ignores colliders that were never added, which also covers objects the selector rejected. After removing the collider, it scans the remaining colliders for one with the same root, and releases the root only if none is left. A per-root counter would be cheaper, but the set also survives repeated enter callbacks. The scan null-checks colliders, since destroyed ones can linger in the set. Tests should cover two colliders of one root entering and then exiting one at a time: one registration, and release only on the second exit.